When mounting a backup disk fails during cloning, Mount deletes the mount-point folder it created itself before passing the error on. This half-cleanup is unwanted. Any error raised while deleting the folder can replace the real cloning failure, and it probably clashes with cleanup done by the callers of Mount. Mount should only validate or create the mount point, attempt the clone, and let a clone failure reach the caller unchanged. Folder lifetime should be left to the caller.

Right now Mount calls PrepareMountPoint, which returns true only when it had to create the folder through VolumeMountPoint.CreateDirectoryForMountPt. Mount keeps that flag and wraps CreateClone in a try/catch. On any exception it calls VolumeMountPoint.DeleateDirectoryForMountPt if the folder was new, then rethrows. The trouble is that the delete runs inside the catch block. If it throws, that exception replaces the clone error, and the caller sees a misleading failure. It also makes Mount own part of the folder's lifetime. Other code that tears down a failed mount probably does its own folder handling, so the two can step on each other.

I want Mount to be straight-line code: prepare the mount point, clone, set AccessPoint, and return. PrepareMountPoint no longer needs to report whether it created the folder, so it becomes void. Its early returns for the existing-path and empty-path branches become plain returns, and the final return true goes away. Its validation and RAException throws stay the same. I considered keeping the flag and guarding the delete with its own try/catch. That would still leave Mount making cleanup decisions that the caller's error path should make, so I am not taking that route.

The other call sites of Mount, and any teardown logic in the session, still need a look. The goal is that a folder left behind by a failed clone gets handled there and is not silently leaked. A test should make CreateClone throw for a mount point that did not exist before. It should assert that the original exception propagates unchanged and that Mount does not delete the folder. A second test should check that the success path still sets AccessPoint to the mount point.